The shared test base offers no way to tie a test user to an organisation. Yet the new organisation and file-storage tests need users who belong to specific organisations, so that they can check what each user may see. A simple, reusable way to set up that link is needed.

CommonServiceTestBase can already create users and run work inside a unit of work through WithUnitOfWorkAsync. It has nothing that records which organisation a user belongs to. The organisation tests need that link to check that a user lists its own organisations and the ones below them. The file-storage tests need it to check that another organisation's files are hidden from a user outside the admin role. Without a helper, each test class would resolve IUserOrganizationRepository and build a UserOrganization on its own.

I'll add a small protected LinkAsync(userId, organizationId) next to the user-creation helper. It runs inside WithUnitOfWorkAsync so the insert is committed before the service under test reads it, and it passes null for the entity id. I still need to check how UserOrganization handles a null id, probably by generating one. It also needs the Users namespace import. The tests that use it should confirm that a linked user sees only its organisation's subtree.